UtilTools carries its own copies of the lenient string-to-number and string-to-bool parsing for int, long, float and bool. The same logic exists in the shared string helper, so the two copies can drift and treat the same input differently. UtilTools should use the shared implementation for these four methods. Callers must see no change in behaviour, and all parsing rules should be kept in one place.

Today IntParse, LongParse and FloatParse return the default for a null or empty string. Otherwise they trim the input and call TryParse with the invariant culture, using NumberStyles.Integer for int and long and NumberStyles.Float for float. BoolParse trims the input and tries bool.TryParse, then maps "1" to true and "0" to false, and otherwise returns the default. StringHelper probably already has matching IntParse, LongParse, FloatParse and BoolParse methods with the same signatures. I plan to hold one static readonly StringHelper instance next to mHttpClient and have each wrapper forward to it, so the public API of UtilTools stays exactly the same. I am choosing delegation over removing the UtilTools methods because existing callers reach parsing through UtilTools, and this way none of them has to change.

I still need to confirm that StringHelper's versions really match. They must use the invariant culture and the same number styles, trim whitespace, return the default on null or empty input, and accept "1" and "0" in BoolParse. Any difference there would quietly change results, for example a comma decimal separator or "True" with surrounding spaces. DoubleParse falls outside this change, and I should check whether it belongs with the other four. StringHelper also needs a usable parameterless constructor. Tests should cover null, empty, padded whitespace, overflow, non-numeric input, culture-sensitive floats like "1.5", and the "1"/"0"/"true"/garbage cases for BoolParse, asserting the same results as before.